When a player gets into a car in multiplayer, only their own machine treats them as seated. Everyone else still sees them standing beside the car, not moving with it and not marked as in a vehicle. Other players can then walk up and try to enter a car that is already occupied. Separately, the driving HUD (speedometer, tachometer, gear controls, exit, horn, camera and steering buttons, nitro) is not tied to being in a car, and the reset button is not tied to being on foot. Seating and unseating should happen the same way on every machine, and the HUD should match the player's state.

Today `Action()` runs only on the entering player's machine, after `TargetPass`. It looks up the player by `NetID` and sets `VeiculoQueEntrei` and `EmVeiculo` on `UserInterface` and `VeiculoQueEntrei` on `GerenciadorDeStunt`. It then moves the player to the car and parents them to `transform.root`. After that it sends `FuckIn` and `ControlsEnable` to everyone. `FuckIn` itself only sets `inprocessEntrou`. Exit works the same way: `Action()` unparents and clears the flags locally, and `FuckOut` on all machines only clears the tag text, sets `AcabouDeSair` and `InprocessSaida`, and increments `TudoComplete`. So any state other code reads to decide whether a car is taken (the player's parent, `VeiculoQueEntrei`, `EmVeiculo`) exists only on the driver's machine. That is why a remote player's car looks free here.

The fix is to move the seating into the RPCs. `FuckIn` finds `Player` from `NetID`, sets the three references, and moves and parents the player. `FuckOut` unparents, clears the references, sets `cancelarInvoke`, and then sets `Player` to null. This relies on `NetID` already being set on every machine. The doc comment says `TargetPass` sets it, but I still need to confirm that `TargetPass` reaches all peers and not just the owner. I could keep the local code and add a second RPC that mirrors it. But then the same state would be written in two places, and the driver's own path would differ from everyone else's. One RPC that runs everywhere, the local machine included, keeps them identical. `Action()` is left with just the local work: sending the RPCs, waiting for `SaiaDoVeiculo`, and placing the player at `GetOutPosition`. That assignment is a world position, so it holds whether it runs before or after the unparenting in `FuckOut`.

There are edge cases. `FuckOut` may arrive on a machine where `FuckIn` never ran, so everything that touches `Player` goes inside the existing `if(Player)` guard, and `Player` is cleared after that guard. `TudoComplete` and `InprocessSaida` keep working as they do now.

For the HUD, I add a helper that `Action()` calls with true after the enter RPCs and with false after the exit RPCs. The order matters. `FuckOut` has already cleared `EmVeiculo` locally by the time the panel hides, so when the options reload their steering layout they should see the player on foot. I still need to check that `ReloadTiltOption` really gates on that. The gauges and gear objects can use `SetActive`. The buttons (`BotaoSaida`, horn, camera, `LigaCarro`, the handbrake images) have to toggle `guiTexture.enabled` instead, because cars spawned later find them by name, and an inactive object would not be found. `reseto` gets the opposite state. For steering, I call `GUIscript.DesabilitarSteer()` and let `Opcoes` reapply the arrow or tilt layout. Nitro appears only when driving a car whose `CarDrivetrain.temNitro` is set, through `EnableNitroUI`. Otherwise the nitro bar and button are turned off.

Other places need changes too. `CarGUIDisable` should start with the HUD and nitro hidden and steering disabled, so a player on foot never sees it before entering a car. The test scene builder no longer needs to hide nitro by hand. Its buttons and handbrake images need `GUITexture` components, enabled only for `Resetator`.

Tests should pin down three things. First, a full enter and exit through `BotaoEntrar`. The HUD (speedometer, tachometer, steering arrow, nitro bar once nitro is installed, exit button, handbrake image) should be visible only while seated, and the reset button only on foot. Second, a remote player who enters their own car through `TargetPass`, `FuckIn` and `ControlsEnable` should show up here parented to that car, with `VeiculoQueEntrei` pointing at it. The local player should then find that car occupied, and it should become free again when that player leaves the server.